In the scene-building helper class, the helper that sets up each scene's camera also quietly creates the button-click sound object with its AudioSource. Its name only mentions the camera, so anyone reading a scene builder like Menu, Play or the world-selection scene can't tell that sound is set up there too. The helper's name should say both things it does, so the scene setup reads truthfully.

Right now the static helper MakeCamera in Scenes creates a "Main Camera" object at the given position and adds a Camera. It also creates a "ButtonclickSound" object at (0, 0, -10) with an AudioSource. The second part is invisible at the call sites. Menu calls it with (0.17f, 3, -4) and then rotates the camera. The world-selection builder and Play both call it with (0, 0, 0). A reader scanning those methods would probably look elsewhere for where the click sound comes from, or would add a second sound object by mistake. I could split the sound setup into its own helper and call both from every scene. But every current caller needs both objects, so keeping one helper and renaming it to MakeCameraAndSound is the smallest honest fix, and it keeps each call to one line.

The rename is private to the class, so the only things to update are its three call sites in Menu, the world-selection builder and Play. I'll still search the project to confirm no other file refers to it. Behaviour stays identical, so a test only needs to check that each built scene still has exactly one "Main Camera" with a Camera and one "ButtonclickSound" with an AudioSource. For Menu it should also check that the camera still ends up at (0.17, 3, -4).